When a password is read with DataProtection.ReadPassword and it is stored user-encrypted or in plain text, the navigator stays stuck on the password attribute. Later reads of sibling attributes, such as Port, then fail. The navigator should always come back on the owning element, whichever form the password is stored in.

ReadPassword tries three attributes in turn: machine-encrypted, user-encrypted and unencrypted. A successful MoveToAttribute leaves the navigator on that attribute. The existing comment admits this. Only the machine-encrypted branch returns to the element. The other two call nav.Clone() and throw the result away. That does nothing to nav itself, so it stays on the attribute. Any caller that next asks for GetAttribute on the element gets the wrong answer. The fix is MoveToParent() in both branches, which is how an attribute gets back to its owning element. Handing a clone back to callers would not help, because they keep using the same navigator they passed in. The comment then needs to say that every branch returns to the element.

Callers that worked around the stuck position probably need a look. A test should build a server element with a plain-text Password and a Port attribute. It should check that the password value comes back, and then that GetAttribute("Port", "") on the same navigator still returns "25".